In LuaL_SetFuncs, the flag that tracks whether the package global already exists is named isnill, but it is false exactly when the global was nil. A comment has to explain that inverted meaning. The flag should read correctly, with no change in behaviour, so maintainers don't misread when the table gets stored back as a global.

Right now LuaL_SetFuncs starts isnill as true, fetches the package global, and sets isnill to false when lua_isnil reports the global is nil. In that case it pops the nil and pushes a new table. After all the functions are registered with lua_setfield, it calls lua_setglobal only when !isnill. The logic is correct, but the name says the opposite of what the value means, and a comment exists only to warn about that. Renaming the flag to exists makes both the assignment and the !exists check read naturally. I prefer that over inverting the flag's value, because inverting would touch both the branch and the condition for no benefit.

Once the name is honest, the long comment is redundant. I'll cut it down to the one point still worth stating: only a newly created table is written back as the global. Behaviour stays identical for a nil global and for an existing one. A test should check both cases: a nil package becomes a fresh global table holding the functions, and an existing table gets the functions added in place.